The printing code uses inconsistent names for the same things. Every table printer names the two print formats differently, and in this bar-reactions table they are called A3 and A4. The FluentPDF enums (section types, alignments, colours, arrow anchor locations, font sizes) are also spelled in mixed styles. The library now offers one consistent naming, with a full-size format and an A4 format. The beam-reactions table needs to build against it again and keep its current output: the same page breaks, columns, separator lines and locator arrows in each format.

This table printer checks `unitOfWork.PrintSettingsRepository.GetPrintFormat()` in several places and compares the result against `PrintFormat.A3` and `PrintFormat.A4`. On A4 it opens a new portrait page before the "beam reactions on plane" subsection. `CreatePrintFormat` switches between one table (A3) and a chunked table (A4). The storey separator line ends at index 10 on A3 and 9 on A4, and the element separator ends at 8 or 7. On A3 each row also gets an extra column holding a green locator arrow that points into the drawing at ten times the reaction position. Both formats are the same concept that other printers call by unrelated names, such as Exterior/PowerPoint, Vertical/HorizontalValnetro and ONplusA4/EinzelSeitenA4. The enum is being reduced to two consistently named values, so this file has to follow.

The mapping is the part I must get right. A3 is the large format with the arrow column, so it maps to `FullSizeFormat`. A4 is the chunked portrait format, so it maps to `A4Format`. Every comparison has to flip together: the 10/9 and 8/7 end indexes, the extra `AddColumn().Width(10)` in the header, and the arrow cell in each row. If only some of them move, the column count and the cells per row stop matching, and the table either misaligns or the builder rejects it. The storey cell's `RowSpan` and the arrow's `ArrowTo` arithmetic stay exactly as they are. Only the comparisons change.

The same library cleanup renames the other FluentPDF enum members this file touches, and I'm mapping each to its new equivalent rather than picking something that looks different. `SectionType.SUBTITLE` becomes `SubSection`, `VerticalAlignment.MIDDLE` becomes `Middle`, and `HorizontalAlignment.CENTER` becomes `Center`. `Color.GREEN` becomes `Color.Green`, and `LocationRectangle.MiddleRight` becomes `RightMiddle`, which I read as the same anchor (the right edge at mid-height) with the words in a different order. `FontSize.Size11` becomes `Footnotesize`, used in the header text and the moment arrow icons. I'm assuming `Footnotesize` is the library's name for the size formerly exposed as `Size11`, but I should check the enum definition, because a silent change in header font size would be easy to miss.

`PaperSize` and `SectionType` now probably clash with identically named types from another namespace this file imports, possibly the iText or Domain usings. I'll add using aliases pointing at `FluentPDF.Enum.PaperSize` and `FluentPDF.Enum.SectionType`. That is less churn than fully qualifying every call site, and it matches what the sibling printers do. I won't remove any imports, because other types from those namespaces are still in use.

Nothing in this file handles a third format. The switch in `CreatePrintFormat` has only the two cases, so if the enum ever gains a value, that value falls through and prints nothing. That behaviour is the same today. The other table printers (point loads, intersecting beam reactions, shell information) get the same treatment with their own old names. The repository that stores and returns the print format, and anything that persists the format by name, still needs a look. Saved settings probably have to resolve to the new values, or older projects might load with an unexpected format.

A test should render this table once per format and pin down the differences. `FullSizeFormat` gets no preceding page break, one table, the extra arrow column, and separators ending at 10 and 8. `A4Format` gets a new portrait A4 page before the subsection, chunked tables, no arrow column, and separators ending at 9 and 7. Checking that the header column count equals the cells per row in both formats would catch a half-migrated comparison.